When the amount in the deduction field (textBox21) has no decimal point, the round-to-ten step fails silently and the unrounded amount stays on screen. Whole-number amounts should be rounded the same way as decimal ones, with the last digit set to zero.

Today the textBox21 rounding takes the text up to the position returned by `konggedian` (probably the dot), then replaces the last digit of that integer part with "0". When the text has no dot, that step throws. The empty `catch { }` swallows the exception, so the field keeps its unrounded value, which its own comment admits. Instead of guarding for the dot up front, I keep the existing attempt and put a fallback in the inner catch. The fallback applies the same last-digit-to-zero rule to the whole text, since with no dot the whole text is the integer part. If even that fails, for example on empty text, the outer `catch { }` still absorbs it.

While I'm here, the textBox19 rounding trims and re-reads the textbox twice. It should use the already-computed `formatted` value, which is probably what was just written there.

Tests should pin down three cases. "123.45" becomes "120". "123" becomes "120", which currently stays "123". Empty text must not crash.